The global ultimate-strength cross-section code no longer builds against the current cross-section and model libraries. Those libraries have renamed the values of the structural position enums (level 1 and level 2), the analysis object type, the intersection result, the line direction and the rotation direction. The same short enum names now also seem to resolve from more than one imported namespace. The HULS cross-section class must compile and must keep classifying bottom, deck, inner-bottom and side members exactly as before, so that the effective-area and flooded-area results for hull girder ultimate strength do not shift.

HULSCrossSection registers itself as an analysis object and sums areas by structural position. It adds plating and stiffener areas to bottom, deck and inner-bottom totals, weighted by SigmaF. It finds deck segments to get z-levels. It computes an immersed area by trimming side and bottom segments to a horizontal strip with cirxLine and closing the strip with cir2Points. Every one of these steps uses enum literals: MEnumAnalysisObjectType.HULS and HGA, MEnumLevel1.BOTT, BOTT_SD_L, INN_BOTT, HATCH_STRENGTHT and HATCH_EDGETT, MEnumLevel2.HULL, MEnumLineDirection.X, the ONE_POINT-style MEnumIntersect values and MEnumRotationDirection.NONE. None of these names exist any more. The neighbouring prescriptive and CSRH code has the same breakage, so this is one shared rename that I have to follow here as well.

The mapping I am applying is this. HULS becomes GlobalULS and HGA becomes HullGirderCalc. The "plain hull member" level 2 value HULL becomes Undefined. BOTT becomes GBOTTOM and BOTT_SD_L becomes DBOTTOM. INN_BOTT becomes INNERBOTT. HATCH_STRENGTHT and HATCH_EDGETT become STRDECK and DECKHATCH. SIDE_UPP becomes SHEER. The line direction X becomes Horizontal, the three intersection results become CIRX1, CIRX2A and CIRX2B, and NONE becomes NoRotation. In the bottom-plating switch I also list SBOTTOM next to GBOTTOM, so segments tagged with the new single-bottom value still count as bottom. SIDE_MID has no separate new value that I can find, so it collapses onto SIDE. That leaves isInBottOrSide testing SIDE twice. The check gives the same answer, but it reads oddly, and whether some mid-side value should replace it still needs a look.

I also need to look at the asymmetry. The plating switch accepts SBOTTOM, but the stiffener bottom check and the pMax test in the immersed-area routine name only GBOTTOM, BILGE, DBOTTOM and SIDE. isInBottOrSide leaves out SBOTTOM as well. I should confirm against the enum definition whether SBOTTOM members can carry stiffeners or sit in the wetted strip. If they can, the three places should agree.

It looks as if MEnumLevel1 and MEnumLevel2 can now resolve from both the CrossSection namespace and CsisModel.Enums. So rather than fully qualifying every use, I add using aliases that bind both names to the CrossSection types. The sibling files use the same approach, and it keeps the many comparisons in this file readable. I also make the class partial, probably so that related members can live in a separate source file. That changes nothing in behaviour, but the other part has to stay in the same namespace.

Nothing else in the logic changes. The sign convention for cutouts, the division of stiffener areas by 100, the final doubling for the mirrored side and the 0.01 tolerance on pMax.Y all stay as they are. The comment that says every other stiffener must have an HGA analysis object is now stale wording, because the unchecked cast uses HullGirderCalc. Any code that looks up this object by type must ask for GlobalULS, or the casts to HULSPanel and HULSStiffener will fail. The same applies to HgStiffener lookups.

A regression test should build a small section and check the outputs. The section needs a single and a double bottom, a continuous strength deck with hatch edges, an inner bottom and side and sheer strake segments. The test should assert the bottom, deck and inner-bottom areas and their SigmaF-weighted sums. It should also pin down the immersed area for a strip that cuts both the bilge and the side, so that the new intersection and direction values still trim the segments at z1 and z2.